Every hand-written table adapter for our typed DataSets repeats the same plumbing. Each one declares its own ClearBeforeFill flag, opens a connection from the application settings, clears the table and fills it, and only the query text differs between them. The promotion-store adapter is one of these copies. The fill logic should live in one place so the adapters stay consistent and each one only states its query and parameters.

Right now tbPromosyonDepoTableAdapter derives from Component and has its own ClearBeforeFill property, true by default. Fill opens a SqlConnection on Settings.Default.Baglanti and builds the query that lists every store. Each store gets an Aktif bit that says whether an active promotionId row exists for it. Fill then adds @promosyonId, clears the table when the flag asks for it, and returns the SqlDataAdapter row count. Every other adapter has the same body, and menuTabloAdaptoru already holds a protected doldur helper for the menu tables. I'll move that helper and the ClearBeforeFill property up into a shared abstract base, tabloAdaptoru, which derives from Component. menuTabloAdaptoru then derives from the new base, and this adapter and its siblings do the same.

The base takes a command that has no connection yet, attaches a fresh connection inside a using block, clears, and fills. Fill here only builds the command and hands it off. Component and ClearBeforeFill still come through the base, so designer use and callers that set the flag should keep working, though callers are worth checking. The unused System.ComponentModel and Properties usings go. A test should pin down the returned row count and the Aktif values for a known promotion. It should also check that ClearBeforeFill=false appends rows instead of replacing them.